When the rider passes a flag that is still on screen, its distance label stays up even when the flag is very close. Within 10 m of an on-screen flag, its label should disappear so it does not clutter the view of the flag being ridden past.

Each flag gets a DirectionArrow that is either an off-screen arrow or an on-screen label with distanceText. It carries an isArrow flag and a close flag. The existing test already checks that two on-screen labels are stacked 20 units apart. What the label does once the flag is close probably is not handled: the close state may be computed but the label is still drawn. The fix belongs in the arrow's update, where close and not isArrow should hide the label. Just shrinking or fading the text would leave it readable, and the test checks that it is gone.

For the test, I find the arrow belonging to the start flag by its index among objects tagged "Flag". I place the rider 25 m before it and let it ride until that arrow is close and not an arrow, with a 3 s timeout. After a short wait, the screen must not show "Distance: " plus that label's text, and Engine.Errors must stay empty. The matching of arrows to flags by index is an assumption that still needs a look.